File uploads under the org's Content folder fail when the app runs on Linux. Paths are built with backslashes, which Linux treats as ordinary filename characters rather than separators. The result is wrong file names and failed existence checks. Path building needs to work on both Windows and Linux hosts.

In this upload action, strPath is made by appending "\\Content\\" to WebRootPath before Path.Combine with OrgId. The existence-check fileName also joins WebRootPath, "\\Content\\", the OrgId and the upload name with backslashes. On Windows that resolves fine. On Linux the backslashes become part of a single file name, so File.Exists looks in the wrong place and saved files end up with odd names. The upload name is already normalized by turning '\\' into '/' before GetFileName, so only the literal separators are at fault.

I'll switch those literals to forward slashes. Windows accepts '/' as a separator too, so one form serves both hosts, and the edit stays minimal. Rewriting everything around Path.Combine would be cleaner but touches more. The same pattern repeats across other controllers (merge documents, worker profile images, examination request documents), so I'm changing those together. A test should check that the built path for a given org and file name is found by File.Exists on Linux.